Some launcher tests check two unrelated scenarios in sequence. The licence-scan test first checks the no-licence case, and the update test first checks a missing version file. Each test should cover one scenario, so a failure points at one behaviour.

LicenceFileScanReportsEachFailingFile calls LicenseVerifier.TryLoadLicense before any file exists and expects StringTable.GetString154(). It then writes an unusable licence file and reuses the same `error` variable for TryLoadFirstValidLicense. If that first check breaks, the scan assertions never run. I'll drop the leading check and declare `error` inline in the TryLoadFirstValidLicense call. The scan test should still pin the exact failure message built from GetString155, GetString223 and GetString157, and a null path.

MissingVersionFileOrServerDownEndsInTheErrorStatus has the same shape. It runs the updater once expecting a 404 status, then disposes the server, resets PlayerLoop.QuitRequested and runs again. I'll keep only the server-down path and rename the test ServerDownEndsInTheErrorStatus. The manual reset of QuitRequested goes, since this becomes the test's only run. I still need to confirm the fixture starts each test with it false, so the final assertion stays meaningful. The status prefix with server.Url plus "res" should stay pinned. The no-licence and 404 checks need their own coverage, so I'll confirm they exist elsewhere before relying on that.